The pool in BelraBex has no counting primitive. Workers need to block while no work or slots are available and continue once one is released. Without this the pool cannot hand out work correctly to several threads. A small internal counting semaphore for the pool's use is wanted.

The pool needs something that counts available units. Releasing one should wake exactly one blocked thread, and taking one should block while the count is zero. I plan a small internal class built on a private lock object with Monitor.Wait and Monitor.Pulse, rather than System.Threading.Semaphore. A Monitor-based version probably keeps it lightweight, with no kernel handle to dispose and no framework-version concerns. I still need to check what the project targets. Inside namespace BelraBex, my own type takes precedence over one imported through a using directive, but call sites in other namespaces need a look for ambiguity.

WaitOne loops on the count being zero rather than using a single if. A woken thread may find the count already taken by another thread that got the lock first, and spurious wakeups are possible. AddOne increments under the lock and calls Pulse, not PulseAll, because one added unit can satisfy only one waiter. The constructor takes the starting count. There is no upper bound and no timeout. Tests should confirm that WaitOne returns at once when the starting count is positive, blocks at zero until AddOne, and that N calls to AddOne release exactly N of several blocked waiters.